Moving elements up or down a layer misbehaves when nothing is selected or the layer is empty. Both operations go ahead in cases where they should do nothing, which can lead to errors or odd reordering. Each should quietly do nothing unless the layer has shapes and at least one shape is selected.

LayerUpElement and LayerDownElement both start with the same guard. It returns early only when layer.MasterShapes.Count is below 1 and, at the same time, selection.SelShapeList.Count is not exactly 1. Because the two tests are joined with "and", an empty layer with exactly one selected shape gets past the guard. So does a populated layer with nothing selected. In both cases the reordering code runs on inputs it probably doesn't expect. The "!= 1" test also reads as if it were meant to allow only a single selection, but combined with "and" it never stops a multi-selection on a non-empty layer.

I'll make both guards return when either the layer has no master shapes or the selection is empty, joining the tests with "or". I'm using "< 1" on the selection rather than "!= 1" because the body probably handles any number of selected shapes. I still need to check that the reordering loop really copes with several shapes. Tests should confirm that both methods leave the layer unchanged when the layer is empty, and also when nothing is selected. They should also check that a multi-shape selection on a populated layer is reordered.